The gameplay screen registers its eight particle systems under bare slot numbers 0 through 7, and the objects that emit particles (the buggy, bubbles, balloons, explosions, shards) fetch them by the same bare numbers. Nothing ties "slot 6" to "car exhaust smoke" except a comment and the order of the calls, so a reordering or a new effect could quietly hand an object the wrong effect. Registration, lookup and unregistration should all name the effect they mean, with no change in behaviour. While here, literal zero vectors, points and timespans should read as the framework's named zero values.

Right now ThreadedLoadContent registers each particle system with a literal slot and a name taken from ParticleEffectNames: slot 0 gets CarExplosion, 1 CarExplosion2, 2 ShipSmoke, 3 Explosion, 4 ExplosionSmoke, 5 CarDustSmoke, 6 CarExhaustSmoke, 7 CarBoost. UnloadContent unregisters slots 0 to 7, with a comment saying they match. Everything else calls GetParticleSystem with a bare number: the buggy asks for 6, 5 and 7 for thruster contact, trail and turbo; bubbles and balloons ask for 2; the explosion code and the shard ask for 3 and 4. The code works, but each index is correct only because the author remembered the order.

The problem is that the mapping lives in three forms: the registration order, the unregistration list, and numbers scattered across the emitting classes. The enum names each effect but its values are never used as slots. My fix is to use the enum value itself as the slot, cast to int, at every registration, unregistration and lookup. The slot number and the name then come from one identifier, and a reader at a call site sees "ShipSmoke" instead of "2".

I also considered two other routes. One is a lookup by string name, since RegisterParticleSystem already receives ToString() of the enum. That would change how the particle manager resolves systems, and I don't want a behaviour change in a cleanup. The other is a separate set of int constants for the slots, but that duplicates the enum and leaves the same drift risk. Casting the existing enum keeps the manager's int-based API untouched and adds no new names.

The edge case that matters is the enum's underlying values. The cast only preserves behaviour if CarExplosion is 0 through CarBoost as 7, in exactly the order the old literals used. The registration order and the other call sites suggest this, but I still need to check the enum declaration for explicit values or a different member order before relying on it. If someone later inserts a member in the middle, every slot shifts together, and that is fine because registration and lookup move in step. The one thing that could still break is an effect registered in one place and fetched in another under a member that is never registered.

The other places that need the same treatment are every GetParticleSystem caller: the buggy, bubble, balloon, explosion and shard classes. I'll also search for any remaining numeric GetParticleSystem calls in files I haven't touched. For the literal zeros, new Vector2(0f, 0f), new Point(0, 0) and TimeSpan.FromSeconds(0) become Vector2.Zero, Point.Zero and TimeSpan.Zero. These are equal values, so draw positions, camera origin, bubble spawn point and transition times stay the same. Nearby code gets similar named values for render targets, colours and blending, which I'll keep value-for-value identical.

A test should check that, after load, every ParticleEffectNames member used by the emitters resolves to a registered system whose name matches that member. It should also check that unload releases exactly the set load registered, so nothing is left behind and nothing unregistered is released. A second check should confirm the enum values are 0 to 7 in the expected order, so a silent renumbering shows up as a failure rather than as the wrong smoke behind the car.